Pages that show or hide a feature's section need a single call that answers "should this part be displayed?" Today they must reach for the member-level feature check directly. Display decisions should have their own named entry point that follows the app's feature configuration, so pages read clearly.

Today FeatureAvailability answers a Feature only through DoesUserHaveFeatureAvailable, which reads LiveFeatureConfigEnabled with the feature's name. That name ties the check to the member, but some page code only wants to know whether a section (for example, one near the new banner or club-detail helpers) should render at all. I want a separate method on the interface, CheckFeatureIsAvailableForDisplaying. For now it simply delegates to DoesUserHaveFeatureAvailable, so behaviour equals the configuration lookup. This gives display logic one place to evolve later without changing every caller.

I add it to the interface as well as the partial class, so anything that implements or mocks the feature-availability interface probably needs the new member too, and that still needs a look. A test should pin that for each Feature value the display check returns exactly what DoesUserHaveFeatureAvailable returns, both when the config is on and when it is off.